Washing the dog in the bathroom has no effect on the dog. Leaving the bathroom only sends the collected drops. The shampoo picked in the bag is never used up, and the dog gains no cleanliness or experience from the wash. Leaving after a wash should use that shampoo on the selected dog, with a reward scaled by how long the wash ran.

Today SendGameMessageToServer in WashDogGame only tells GetDropManager to resume sending the drops it held back during the wash. The shampoo the player chose, GameData.UseShampooID, is never spent on the dog. That is why the wash changes nothing on the server side. The bag already has a path for using care goods on a dog, GameData.BagUseDogGoods, taking user, dog, goods, a time value, a care amount, another amount and an exp amount. So I call it when leaving instead of inventing a new request. The dog is newGameMain.instance.selectDogManager.dog_id. The wash length is UIBathroom.Drop_Count_Time, cast to int. Maturity and exp are that count times the per-drop defines in DogsGameDefines.

UIBathroom.instance may already be gone when this runs, so the count then falls back to zero and the call still goes out with zeros. The goods use should go before the drop send so the order matches what the bathroom did. A test should check that leaving spends one shampoo and raises the dog's cleanliness and exp by drops times the defines.